The Kulturarten selection form still refers to the old Mibelio names for the shared constants unit and the common data helper. These are being renamed to Paul across the project, so this form needs to follow. Once the old names are gone it would no longer build. Nothing the user sees should change. The grid splitter height must still be read from and saved to the same per-form INI section and key, and the Kulturarten master-data report must still open with the same data.

This form talks to the shared units in three places. When the form loads, it reads the grid height from the INI file, using the section rsSectionForms plus "_" plus the form name, the key "Splitter", and the current designer height as the default. When the form closes, it writes the height back under the same section and key. The print method builds a TMibelioCommon on fbCon, points the report viewer at the report path joined with rsReportStammdatenKulturarten, and fills the data source from V_REP_KULTURARTEN_SORTEN. All three depend on UnitMibelioConst, and the print method also depends on UnitMibelioCommon. Since those units are becoming UnitPaulConst and UnitPaulCommon with the class TPaulCommon, every one of these references has to move to the new names.

I'll change only the qualifiers and the type name. The section and key expressions keep the same shape, and the report filename keeps the same constant name. I'll leave the local variable aMibelioCommon as it is, which matches how the other select forms handle it. Renaming it would touch more code and gain nothing. One edge case is the INI section text. If rsSectionForms kept its value, users keep their saved splitter heights. If it changed, the stored values would quietly fall back to the designer height. I still need to check that its value is unchanged in the renamed unit.

The other forms (Buchungen, Maschinen, Einsatzgruende, Personen, Lager, Unterlagen) move to the new names in the same way. I should search the project for any Mibelio reference I've missed. For testing, the project should build cleanly. I should also confirm that a splitter height saved before the rename is restored afterwards, and that the Kulturarten report preview still loads its data.